The job-status window can deadlock. While an extern device report is waiting on the window's thread to refresh the job list, a job pause or resume on the window's thread blocks on the job list's lock. The window and the report then hang. Reports and pause/resume must both keep working.

The report callback in the window takes the lock on BinaryReaderWorkerThread.ActiveJobs first. Only then does it call listBox1.Invoke synchronously, and it holds the lock until the UI thread finishes filling the list. If the UI thread itself needs that lock at the same moment, for example because ticket.Pause reaches SetStatus, each thread waits on the other. I could drop the lock or switch to BeginInvoke. But the lock is what keeps ActiveJobs from changing while the list is enumerated, and BeginInvoke changes timing for callers. I will move the lock inside the delegate instead. It is then taken on the window's thread only for the enumeration, and no other thread holds it while it waits on Invoke. The comment needs to say this. SetStatus and any other lockers probably want a look too.

The test should reproduce the race. Start a report on a background thread and let it block on Invoke. Then, from the UI thread, check that the lock can be acquired within 1000 ms and that the report completes once the message pump runs. After that, pause and resume should still update the list.